TextureCommon sometimes shows the wrong image. When a new texture is requested, or the texture is reset while an earlier asynchronous load is still running, the late callback overwrites the current state with a stale image. It can also touch a texture component that no longer exists. Only the latest request should apply.

Today the load of a common texture starts a coroutine through GlobalCoroutine.Go with LoadCommonTextureCoroutine. Its callback only checks that the loaded target is non-null before assigning mainTexture and creating a material with ResourceManager.CreateMaterial. Nothing ties the callback to the request that started it. If ResetTexture runs, or another load starts before the first finishes, the old result still lands. The callback also dereferences `texture` without checking that it is still valid.

I'll add a request counter field. ResetTexture increments it, and the load path captures its value into a local before starting the coroutine. The callback applies the result only when that captured value still matches and `texture` is non-null. I prefer this to tracking and stopping coroutines because GlobalCoroutine probably offers no handle to cancel one. A counter is cheap and does not depend on who runs the coroutine.

One thing still needs a look: whether every new load passes through ResetTexture first. If a path skips it, two overlapping loads would share the same counter value. The material the callback creates for a result it then drops is probably never made, because the check runs before CreateMaterial.

A test should start a load, call ResetTexture before the callback fires, and assert that mainTexture stays unset. It should also check that a destroyed or null texture component does not throw.